In the list-merge routine, the flag that decides whether an item from addedList is appended to baseList has a name that says the opposite of what it holds. A comment has to warn readers about this. Rename the flag so the code reads correctly on its own, with no change in behaviour.

For each item in addedList, the loop scans baseList up to a count taken before the scan. When comparer.Compare returns 0, it may replace the base element in place and then breaks. The flag isItemInBaseList starts true and is set to false on a match, and the item is appended only while the flag is still true. So the flag really means "no match found", and the comment saying "Despite its name" exists only to make up for that. I'll rename the flag to isItemMissingFromBaseList and cut the comment down to the true part: the item is appended only when nothing compares equal. Flipping the logic instead, starting false and negating the test, would work too, but it touches more lines and makes it easier to slip.

Behaviour must not change. That covers appending items that match nothing, handling duplicates within addedList, and the choice between replacing the base element and keeping it. A test should pin these down. The name is local, so nothing outside the method should need to change.